The login-panel step classes are hard to read because their names say the wrong thing. The base class keeps the shared EfpTransactionWorkflow in a field called `credentials`, although it holds the whole workflow and not login data. Subclasses add their own confusing names: `thisUserControl`, `credentialsC`, `c`, a local `payment` that actually holds a filing, `IEFPPayment` used as a variable name, and a vague `str`. Each name should say what it holds. Behaviour, layout and displayed values must stay exactly as they are, so this is a pure readability cleanup.

`LoginPanel` stores the `EfpTransactionWorkflow` passed to its constructor in a field named `credentials`. The subclasses then write `credentials.Filing`, `credentials.Payment` and `credentials.Enrollment`, which reads as if login credentials owned a filing. In `FilingSummaryBase.Prepare`, the local copy of `credentials.Filing` is called `payment`, even though it supplies the agency description and the filing period start and end. The masking string of seventeen `#` characters is called `str`. The form fields are `thisUserControl` here and `credentialsC` in `PaymentPagePresenter`, where the local is just `c` and the payment local is named after its interface, `IEFPPayment`. None of this is a bug, but it misleads anyone reading the presenters.

I'll rename the base field to `workflow`, since the constructor parameter already uses that name. That means the constructor assignment has to become `this.workflow = workflow`, or the field is never set and the parameter shadows it. I could keep `credentials` and only add comments, but the field is referenced throughout the base class (Initialize, Process, the help-link check against `SubmitMethod`, the checkbox's `IsPending`, AddInputFields) and in every subclass. Renaming once is clearer than explaining it everywhere. In this class I'll also rename `thisUserControl` to `summaryForm`, the misnamed `payment` local to `filing`, and `str` to `mask`. In `PaymentPagePresenter` I'll rename `credentialsC` to `paymentForm`, `c` to `view` and `IEFPPayment` to `payment`. `SummaryPresenter` only needs the base field reference updated.

Because `workflow` is an internal field, anything else in the assembly that reads `.credentials` on a panel will stop compiling. I still need to search the project for other subclasses or callers of `LoginPanel`. The compiler will catch them, so there is no silent risk, and reflection over the field name seems unlikely but is worth a quick check. I'll leave mixed usage where it is, for example `workflow.Filing.LegalName` next to `filing.AgencyDescription`, and not try to unify it here. The masking arithmetic (`mask.Length - accountNumber.Length - 1`) and the early return when `BankAccount` is null stay exactly as they are. This is a rename only, and behaviour must not move.

Tests should pin down that `Prepare` still fills the same values. That means the agency, the template name, the period text joined with " - ", the currency-formatted amount, "Checking" or "Savings", the masked account number and the routing number. It should also check that the four captions are hidden when `BankAccount` is null. The `Initialize` and `Process` paths should still read `CredentialData` from the workflow they were constructed with. That confirms the constructor assignment still sets the field.